The text transfer code in this file is hard to read. The second flag passed by reference to FireTransferProgress is called fCancelFlag, but it decides whether the partial output file is deleted after a cancel. In PutText, the local variables serverPath and librefName are passed in positions where they mean the fileref name and host options. The MVS line-length limit of 27994 is written out by hand in three catch blocks. I want names and a single limit value that say what they mean. Behaviour must not change.

Each transfer loop here keeps two cancel booleans. One is fCancel. The other is fCancelFlag, which starts as true. Both go by ref into FireTransferProgress. After the loop, if fCancel is set, the code closes the streams and then calls DeleteLocalOutputFile or DeleteRemoteOutputFile only when fCancelFlag is still true. So the second flag means "delete the partial output on cancel". The name fCancelFlag hides that and reads almost the same as fCancel. I will rename it to fDeleteOnCancel in every method that has it: the local read loop with ReadLines, the upload loop that sends chunks of m_BufferSize, the remote copy loop, and the loop controlled by fInterrupt. In each method the declaration, the ref argument and the delete condition must all change together. The initial value stays true, and the order of the two ref arguments stays as it is.

PutText declares serverPath and librefName. It passes them by ref to PrepareMVSFileref and then as the first and fourth arguments of m_FS.AssignFileref, with TEMP or DISK and remotePath in between. The comment says the MVS step rewrites "the path, server path and libref". Those two slots are really the fileref name and the host options, so the current names mislead anyone tracing how a file gets assigned. I will call them lrefName and hostOptions and fix the comment to match. I am not changing argument order or values, only names. I still want to read the signature of PrepareMVSFileref to confirm its second and third parameters mean what the new names say. If they don't, the rename would swap one misleading name for another.

The three catch blocks repeat the literal 27994. They sit in the chunked upload, the remote copy, and PutText. On MVS, a chunk or line longer than that becomes an SDSException with MaxTextLineLengthExceeded; anything else falls through to the general error path. I will use the named constant c_MVSOptimalLRECL so the limit lives in one place. Before relying on it, I need to check that it exists in this class and that its value is exactly 27994. The comparison is a strict greater-than, and with any other value a chunk at the boundary would be reported differently. The comment above the first check still says 27994, which stays accurate only if the constant keeps that value.

I am not going to merge the three error-building blocks into one helper. Two of them measure numRead and one measures currentLine.Length, and each builds its own message. Folding them together goes beyond a rename. Keeping this to names and a constant also keeps the review trivial.

The other files in this set are the same kind of cleanup: an unnecessary cast dropped, ListFiles outputs renamed, and a field renamed to match its property. Nothing there changes behaviour, so they do not affect this file. I will search the project for any other fCancelFlag or bare 27994 in this area in case one is missed.

No behaviour should move, so the tests should pin the current behaviour. Cancelling a transfer while the progress handler leaves the delete flag true must remove the partial local or remote output. If the handler clears it, the file must stay. On MVS, a chunk of 27995 characters must produce MaxTextLineLengthExceeded with the line number and character count in the message. One of exactly 27994 must not. PutText on MVS must still assign the fileref with the same name and host options as before.